In the rewards timer code, the current-date fields (years, months, days, hours, minutes, seconds) are filled in a roundabout way: each DateTime component is converted to a string and then parsed back to an int. This is noisy and does pointless work on every update. Also, the leap-year helper in the days-per-month calculation uses a cryptic local named l1, which makes the arithmetic harder to follow. Clean both up so the code reads clearly, with results exactly as before.

Right now UpdateTime sets each of years, months, days, hours, minutes and seconds with int.Parse(System.DateTime.Now.X.ToString()). Every DateTime component is already an int, so the string round trip only allocates a string and parses it back to the same value. Assigning System.DateTime.Now.Year and the rest straight to the fields gives identical values with less noise. I'm keeping the separate calls to DateTime.Now exactly as they are. Taking one snapshot of Now would close the small gap where the clock ticks between reads, for example across midnight. But that changes behaviour and goes beyond a tidy-up, so I'll leave it alone.

In getNumberOfDays, the local l1 holds a leap flag built from modulo arithmetic. The comments say it gives 1 for 2024 and 2000 and 0 for 1900 and 2023. The name l1 says nothing about that, so I'm renaming it to leap and updating the two comments that mention it. The expression itself and the month formula that uses it stay character for character the same. I'm not replacing them with DateTime.DaysInMonth, even though that would be clearer. It could change results for inputs outside 1–12 or for unusual years, and the obscure formula is probably relied on by the day/second counting further down.

Nothing else needs to change, since both names are local to the function or the assignment is internal. A test should pin getNumberOfDays against known values: February is 29 in 2000 and 2024 and 28 in 1900 and 2023, and January is 31. It should also check that the fields UpdateTime fills match DateTime.Now's components.